In the financial account type enum (TIPO), the alternate names (PAGAMENTO_BANCO, baixa_automatica, DUPLICATA, CARNE, CLIENTE_FORNECEDOR) sit at the end, after dozens of real types, so they are easy to miss. They should be grouped at the top, as the other type enums now do, with every numeric value and description letter left exactly as it is.

TIPO is backed by character codes: NONE is ' ', PagamentoFornecedorCredito is 'M', and the rest carry letters in Description attributes that the stored data relies on. At the bottom it declares alias members that reuse other values: PAGAMENTO_BANCO and baixa_automatica equal CONTA_BANCARIA, DUPLICATA and CARNE equal PARCELAMENTO, and CLIENTE_FORNECEDOR is 0 as a filter for every installment type. The other type enums are moving their aliases ahead of the real members, and this one should follow so readers find the alternate names first.

Moving members in a C# enum can shift values when members rely on implicit numbering, as happened with VENDA in another enum, where it needed an explicit 0. Here that risk does not arise. Each alias has an explicit value, NONE right after them is explicitly ' ', and nothing followed the old block, so no value changes. Declaration order can still matter where code reflects over the fields in order, for example to list options or to map a description letter back to a member. "I" and "P" appear both on the aliases and probably on CONTA_BANCARIA and PARCELAMENTO, so those lookups still need a look. A test should pin the numeric value and Description of every member, and check that parsing "I" and "P" still returns the same member as before.